Turning notifications back on in the settings screen leaves every category switched off, so users who re-enable notifications still get none until they switch each category on again. Re-enabling should turn all categories on, while still letting the user switch individual ones off before saving.

The current settings test shows the problem. After notifications are switched off, the screen reads "Desactivadas". When "Recibir notificaciones" is switched back on, "Promociones" and "Sorteos" still show as off and have to be toggled on one by one. Turning notifications off probably discards the chosen categories, so there is nothing to restore. Re-enabling therefore comes back as "on, but nothing selected", which is useless to the user. Trying to remember and restore the old choices would need state that is no longer kept. Defaulting every category to on when the master switch goes on is simpler, and it matches what the user most likely wants.

The settings page needs to set every category switch to on when the master switch changes from off to on. The individual switches must stay editable afterwards. Saving with one category off must still report "Activadas". I will update the test to check the new behaviour. After toggling the master switch, it should wait for "Sorteos" at position 12 to show sí, check that "Promociones" at position 6 shows sí, switch "Puntos y redenciones" at position 8 off, and then assert that saving reports "Activadas".